In the game result screen, the field that holds the "Total Score" label is named as if it were a TextMesh, but it is actually a SpriteRenderer taken from the Text_TotalScore child. The name misleads anyone reading or changing the reveal logic beside the real TextMesh fields. It should be renamed so the name matches its type. The behaviour must stay exactly the same: the label starts hidden and appears when the count-up ends.

GameResultScreen has several TextMesh fields: the score, the bonus and the total score. Among them sits mTotalScoreStringTextMesh, which is declared as a SpriteRenderer and is filled with GetComponent<SpriteRenderer>() on Text_TotalScore. It is hidden during setup, next to mTotalScoreTextMesh and mMedalSprite. Later, in the end-of-count-up path, it is enabled again beside the total score text. Its name suggests a TextMesh, while its neighbour mMedalSprite already follows the "Sprite" suffix for SpriteRenderer fields. I am renaming it to mTotalScoreStringSprite to match that pattern. I am not changing its type or how it is fetched, because the child really is a sprite.

This is a rename only. The field is private to the class, so the three uses are the declaration, the lookup with its initial disable, and the enable in the end-of-count-up path. I need to update all of them together, or the code will not compile. The FindChild string "Text_TotalScore" stays as it is, since it names a scene object and not the field. Nothing should change at runtime. A sanity check is that the result screen still hides the total label and the medal at start and shows the label together with the total score when counting ends. The same kind of naming cleanup is happening in other classes at the same time, but it has no effect here.